The event instruction classes spell out soldier.Globals.StrVariables, soldier.Globals.eventBanks and soldier.Globals.zlen in full on nearly every line. This makes the property, decode and encode code noisy to read, and newer event classes use the short names. I want the short names used here and in the sibling event classes, so the code stays consistent. Behaviour and the produced bytes must stay the same.

In this class, the Value property builds a StrVariables from Params["Bank"] and Params["Value"], with the bank cast to eventBanks. DecodeData reads a 16-bit operand at offset 4 through DecodeOper with Z_WORD, and EncodeData writes the address back through EncodeOper with Z_WORD after the opcode, bank, window and variable bytes. None of that logic needs to change. Only the way the types are named does. The other event classes need the same treatment, and a new one such as EVT_2BYTE already uses the bare names. So I will switch to StrVariables, eventBanks and zlen throughout, and keep every cast and call as it is, including the redundant (zlen)zlen.Z_WORD cast, so the change stays purely cosmetic.

I am deliberately not reaching for per-file type aliases. The bare names have to resolve from soldier.Events, whether through where those types are declared or through an import. I still need to check how that is set up project-wide. I also need to check that no type with one of these names exists inside soldier.Events, because it would quietly take precedence. The remaining event classes still need the same sweep. To verify, the project should compile cleanly. A decode-then-encode round trip of this instruction should give back identical bytes, with the 16-bit value at offset 4 kept intact.